The 2D element factories in Standard2D still build their per-element command UIs from older, element-specific toolbox and command classes. The image element factory should offer the shared property-command editor from the common UI namespace, in line with the other standard 2D factories.

Right now the image factory's CreateIndividualUIs returns a single Element2DCommandUI. It wires Element2DCommandSupport2D.InsertImageElementCommand into TilerKeys2D.InsertElementCategory and the edit-tool category, with Key.I as its shortcut. The other Standard2D factories are moving off their bespoke UIs too. Symbol and area-series are going to the numbered PropertyCommandView types. I want the image factory to return the common PropertyCommandEditor, which lives in CyteNo.TrendX.VisualModel.UI. So I need that using here, and the same import goes into the sibling factory files. I considered keeping the old Element2DCommandUI alongside the new editor, but a single shared editor is the point of the move.

One consequence is that the image element's explicit insert command and the Key.I binding leave this factory. Whether anything else still registers them needs a look. The System.Windows.Input using may be unused afterwards. A test should check that CreateIndividualUIs returns exactly one CommandUI and that it is a PropertyCommandEditor.